The countdown loop keeps its minute counter in a variable called `n`. That name says nothing about what it counts or when it resets, so the reminder logic is hard to follow. The variable should have a descriptive name, and the countdown and reminders should behave exactly as they do now.

In `Run`, `n` starts at zero. It goes up by one each time `_second` drops below zero, wraps back to 59 and `_minute` is decremented. When `_second` reaches 0, it is compared against `Configuration.Countdownremind`. If a notification fires through `Notify(Configuration.Countdownremindtype)`, which needs `n` to be nonzero, `n` goes back to zero. So it really counts the minutes since the last reminder, and `minutesSinceRemind` says that directly. A short comment would leave every later use of `n` just as opaque.

This is a rename only. The comparison, the `!= 0` guard, the reset and the way `&&` and `||` group in the condition must stay exactly as they are. Each of the five uses in the method has to change together. I'm doing the same kind of cleanup elsewhere: `h`, `s` and `e1` in the quiet-hours check, and `n` in the date pickers. A test only needs to confirm that reminders still fire at the same minute boundaries as before.